After a mini-game update in the redouble flow, parsing the server's "result" reply throws if GameData already holds an entry with the same name as one of its attributes. This can be "type" from the settings, or any attribute that an earlier reply already stored. The parse should not fail in that case. The reply's latest value should win.

When m_NewGameData is set, the parser loops over every attribute of the result node and calls Hashtable.Add on m_NewGameData.GameData. Add throws on a duplicate key. The existing comment admits this and relies on GameData never already holding any of those names. That does not hold. The settings can put "type" there, and a second reply repeats every name the first reply stored. In either case the whole parse aborts partway through.

The fix is to assign through the indexer. It inserts when the key is new and overwrites when it exists, so the newest reply value wins. I could check ContainsKey and skip, but that would keep stale values, and callers probably want the current reply. Clearing GameData first is also wrong, because it would drop the settings entries. The comment needs rewriting to describe the replace behaviour. A test should preload GameData with "type", parse a result that carries "type", then parse a second reply. It should check that nothing throws and that each key holds the latest value.